Three problems show up in the path text editor's box handles. Holding Ctrl and Shift together while scaling gives a size that is off the grid, because the centred-scale doubling undoes the rounding. Moving a rotated (OBB) box with Ctrl snaps to the wrong spot, because the rounding uses a rotated offset against a world position. Closing the editor in the middle of a drag leaves the scale, move, rotate and skew state set, so the next session may act on stale state. Snapped sizes and positions should land on the grid, and each editor session should start clean.

Today the scale handler builds `delta` from the drag, rounds the new width and height to the grid when Control is held, and only then checks Shift and multiplies the delta by 2 for centred scaling. With both keys held, the doubling runs after the rounding, so the box grows by twice the grid-aligned step. The size ends up off the grid. I move the Shift check and the doubling ahead of the snap block. The snap then works on the final delta, and the `nw - uLen` / `nh - vLen` results give grid sizes. Without Control the order makes no difference, because doubling still comes before `newW`/`newH`.

The move handler has a related problem. For a non-AABB box, `delta` is transformed into the box's rotated frame using the inverse of `_StartRotation` before the snap. The snap then adds that rotated delta to `_StartPosition`, which is in world space, and rounds the result. Those two frames do not match, so the position does not land on a grid point. The fix is to snap in world space from `args.DeltaSum`, which is still the raw world delta. Then I turn the snapped world delta back into the rotated frame with the same inverse `_StartRotation` transform, so the code after the snap still gets a delta in the frame it expects. I also fix the comment, because the rounding now happens on the world position. For AABB nothing changes, since no transform is applied.

In the hide path, `_RemovePreviewLines` and `_ResetPreviewState` run, but the mode flags stay set. I clear `_IsScaling`, `_IsMoving`, `_IsRotating` and `_IsSkewing` before the preview reset, so a drag cut short by closing the editor does not carry into the next `_ShowActions`. Whether `_ResetPreviewState` reads these flags probably needs a quick look. Clearing them first seems the safer order.

Tests should check four things. Scaling with Ctrl+Shift should give a width and height that are multiples of `GridStep`. Moving a rotated box with Ctrl should put its world position on the grid. An AABB move should behave as before. Hiding the editor during a drag should leave all four flags false.